A contact group stored in any folder other than the user's first one opens with no members. The contact group page lists the first folder, so members of groups saved in, say, Friends never show. Opening any group should show its members, whichever of the user's folders holds it.

Right now, when a group id is given, the contact list fetches the group with `ContactSource.getContact(groupId, folderId)`, using only the folder it was handed. The contact group page passes its first listed folder alongside the group id, even though the group may sit in another folder. So `getContact` probably finds nothing there and the members loop is skipped. I could try to make the page pass the right folder, but from a bare `?id=` link it probably doesn't know which folder holds the group.

Contact ids are unique across a user's folders, so I put the lookup in a private `Group` helper. It tries the given folder first and then each folder from `ContactSource.getFolders()`. It takes the first hit whose `ContactType` is "G", so a plain contact is never used as a group. This relies on `getContact` returning null on a miss, which still needs a look. A test should open a group from the second folder, such as Neighbours in Friends, and see its member listed. It should also save a group from that folder and find it listed there.